When a Klarna mobile PIN transaction hits an exception, the error goes out as a general payment-complete event, not through the Klarna PIN status channel. Listeners waiting on PIN status never learn the attempt failed. The transaction's program id also isn't retained for later handling.

In MakeKlarnaTransaction, the catch block around the Klarna call raises OnPaymentComplete with a failed PaymentCompleteEventArgs carrying the exception and "Det er oppstått en feil." Code driving a Klarna PIN flow probably subscribes to OnKlarnaPinStatus. So a failure here shows up as a finished payment on the wrong event, and the PIN listener may hang. I'll raise OnKlarnaPinStatus in that catch block instead, with the same args and message. That keeps the payload unchanged and only moves which subscribers hear it. I'll also keep the null check so nothing throws when no one is subscribed.

At entry I'll store transaction.ProgId in lastProgId. Whatever later reports or polls the Klarna status probably needs to know which program the attempt belongs to. I still need to confirm lastProgId is declared and read where the status is handled. I also need to check whether any caller relied on OnPaymentComplete firing for Klarna errors. A test should force an exception in this path and assert that OnKlarnaPinStatus fires with success false and that OnPaymentComplete does not.